Photo attachments whose size is larger than a 32-bit integer can hold make the photo-size handling throw when it parses the size returned by the web API. Large photo files should have their size read and stored correctly rather than failing.

Today, in both places where the photo size comes back from `_WebApi.GetPhotoSize` as the string `photoSize_`, the code runs `int.Parse` on it and assigns the result to `AttachPhyPhotoFileSize`. The first place is the branch that builds a copy, `convRfile`. The second sets the size on `rfile` directly. Any size above the int range makes `int.Parse` throw an overflow exception, so a large photo breaks the flow even though the server returned a valid number. The fix is to parse with `long.Parse` in both places.

The assignments only compile if `AttachPhyPhotoFileSize` on `TCWebAPI.TerioServiceFile` is a `long`, so that property and anything reading it as an int probably need to change as well. The comment next to the copy should say `long.Parse` too. It still throws on a non-integer string, and that behavior is intended. A test should check a size just above the int maximum on both paths, plus a non-numeric value.